In the coupon designer, deleting a column should remove exactly the row the user picked in the column list. The delete-column behaviour currently has no test, so if it removed the wrong row, or left the list and the underlying coupon data out of step, nothing would catch it. A regression test is wanted that pins this down, because a silently wrong deletion corrupts the coupon layout.

CouponDesign keeps the coupon structure in the private CouponD field, whose Children hold one CouponDataRow per column. FillColumnListFromSelectedObject mirrors those rows into ColDetailListView, and DeleteColButton_Click is meant to delete the selected one. I want a test that drives this through the real handlers, using the existing Call helper and reflection on the private fields, rather than a rewrite of the form to expose them. I don't plan to change production code here. I'll add only the test and see whether it holds.

I'll seed three rows, "Code", "Name" and "Qty", and select the middle one. Deleting the first or the last entry, or an off-by-one index, would then leave a different survivor and fail the test. One trap is that a ListView without a window does not keep its selection, so I have to read columns.Handle before setting Selected, or the click handler would see no selection. The test should then check both sides: that CouponD.Children holds the original a and c objects in order, and that the list's item texts are "Code" and "Qty", so the data and the view stay in step.